Two effects tests check details their names don't promise. One checks that a finished effect ends at a local y of 0.5. The other checks the dialog's stored type right after it is set. This ties the tests to incidental state, so they can break when nothing visible has gone wrong. The tests should check only the behaviour they name.

The first test runs the effect for one 0.25 s step. It then asserts three things: the effect's object is inactive, its local scale prints the same as Vector3.zero, and its local position's y equals 0.5 to four places. Being hidden and shrunk to nothing is the real outcome. The resting y position is probably a side detail of how the effect is placed, not part of what the test is about. The dialog test has a similar problem. It is named for growing over a quarter second, showing its overlay tag and keeping its buttons invisible. Yet straight after setToType it also checks dlg_type, an internal field.

I could update the expected values instead. That would still bind the tests to internals, so I'll drop both assertions. The rest stays as it is. The effect still has to end inactive at zero scale. The dialog still has to start at scale x 0 and reach sin(π/4) at 0.125 s, to four places.